The PAN validation step that goes through the helper DLL has no test for a machine where that DLL is missing. It should report failure and leave the output collection with a single empty entry. That behaviour needs pinning down so later changes to the gateway cannot quietly alter it.

The tests in GatewayTests already reach private members of GarroNia.BFPFunctions1 by reflection. They set up the environment with StandIn.Start and build input with StandIn.ICol. The existing search test asserts success and a four-item result collection. ValidatePANthruDLL is a non-public instance method, so I fetch it the same way, with NonPublic and Instance binding flags, rather than widening its visibility just for a test. I pass code 6003, StandIn.APP_DETAILS, the PAN "AAAPZ9999K" and a True flag, plus an empty Collection as the out parameter.

On a test machine the helper DLL is probably absent, so this exercises the path where the DLL step stops. The test should pin down two things. The method returns False. The collection ends up holding exactly one empty string, not nothing and not partial fields. I assert on the whole array so an extra or missing entry fails the test. Whether the method catches the load failure itself, or what it logs, still needs a look in the implementation.